A block search cannot tell the controller whether the last tool change should be taken into account when it requests a program's interpreted data. The request should carry that yes/no flag. The call's integer result should also come back at its full width, not truncated to one byte.

Today `Init` for the `M_GetProgramIntdData` descriptor declares `NumOfParams` as 6. It sets up the input heads (`ch_Head`, `ItemIndex_Head` and the others through `IntdLineLen_Head`) and `IterNum_Head` as output. It gives `Return_Head` a length of 1, which probably cuts off the integer result. I am adding a `LastToolChange_Head` as a one-byte `d_in` parameter that carries the boolean. I am also widening `Return_Head` to 4 bytes so it matches the 4-byte int heads around it. Counting every head, including the return and the new flag, gives 8. Adding only one to the old 6 would likely leave the count short.

The struct also needs the new head and data fields. The `BlockSearch.GetProgramIntdData` wrapper has to take the bool and fill the field. The true/false-to-byte conversion still needs checking. A test should call it with channel 0, item 3 and true. It should assert a return of 0 and a single 70808 request reading "70808 0 3 1", so the flag is sent last and encoded as 1.